The sales person commission control throws a NullReferenceException when its access-level setup runs before it is placed on a form. It should tolerate having no parent form and simply keep its previous access level instead of crashing.

The access-level setup calls FindForm() and immediately calls GetType() on the result to decide whether the host is SalesLogViewer or CashRegisterTender. Each match picks an ItemSignature and asks pManager.DataByLocationPermission for tAccessLevel at iLocation. The comment above already says FindForm can return null when the control is not yet on a form. In that case the first GetType() call dereferences null and throws, even though any host other than those two is meant to leave the access level unchanged.

I'll add a null check to both conditions rather than return early. That keeps the existing if/else-if structure and makes a null form behave exactly like an unrecognized form: no branch runs and tAccessLevel keeps its previous value. Whatever follows the chain, which probably needs a quick look, still executes. A test should create the control with no parent form and confirm that no exception is thrown and the access level is unchanged. It should also confirm that hosting the control in SalesLogViewer or CashRegisterTender still sets the access level from the matching signature.